A tap with a single finger on a UI element (for example a button overlaid on the game) is not recognised as a UI touch. So the game also reacts to the tap: the traffic light gets toggled or the ball moves. Single-finger touches over UI should be treated as UI clicks, and two-finger touches should keep working as they do now.

Right now CheckIsClickUIObj only returns true when Input.touchCount > 1 and both touch 0 and touch 1 are over a UI object. That means an ordinary one-finger tap on a button is never reported as a UI click, and gameplay input runs underneath it. The requirement for two touches is the bug. I want any touch that is down to count. With one finger, only touch 0 has to be over UI. With two or more, both touch 0 and touch 1 must be, as before. I relax the guard to touchCount > 0 so that GetTouch(0) is never called with no touches. The second check is short-circuited on touchCount == 1, so GetTouch(1) is never out of range.

The same duplicated check lives privately in MiniStopCarTrafficLight, and I need to update it identically. There may be other copies worth a search. Tests should pin down two things. In StopCarTests, a tap over UI must leave no Stop light and log no errors, and a later plain tap must still toggle it. In PillTests, a UI tap must leave the Hand hint visible and the player position unchanged.